This file brings in the Staff type under the alias Employee, while the rest of the code refers to it as Staff. A reader has to check whether Employee is a separate type. The file should name the type Staff directly, the same way the other files do, and behave exactly as before.

At the top of the file there is a using directive that makes Employee an alias for PelsaVik.Core.CommonTypes.Staffs.Staff. The same file already imports the PelsaVik.Core.CommonTypes.Staffs namespace, so Staff can be named directly. GetContactField takes its address parameter as Employee.Address, which is Staff.Address under a second name. I will delete the alias and write the parameter type as Staff.Address. The Unit alias I leave alone. It probably resolves a real name clash, and it is outside this cleanup.

This is a rename only. The type resolves to the same nested Address class, so the method signature and its callers stay the same. Before I remove the alias I still need to check the rest of the file for other uses of Employee, because any I miss will fail to compile. I also need to check that nothing else named Staff in scope would make the short name ambiguous. No new test is needed. A clean build, with the existing tests for the contact field still passing, is enough to confirm it.